The generated protobuf deserializers assign each scalar field by first copying the value into a throwaway local. That adds noise to a lot of read paths. Each field should be assigned straight from the reader call, with the same values and the same Specified flags as today.

In this file's read loop for the praise message, the guild_guid, praise_target_guid and id fields each read a value from the reader into a local (guildGuid, targetGuid, id) and assign that local to the message. The next line sets the matching Specified flag, and the case continues. The local is used once and does nothing else. The same pattern repeats across the other serializer files, so I am making one consistent cleanup rather than a per-file rewrite of the loop structure. I am not touching the lazy creation through NoteObject or the continue-based control flow, because only the redundant temporary is the issue.

The behaviour must not change. The read method still matches the wire type: ReadUInt64 for the guids and ReadUInt32 for id. The read also still happens before the Specified flag is set, so a read that fails leaves the flag unset as before. Repeated fields still overwrite the earlier value. A round-trip test should pin down that each field's value and its Specified flag survive intact, including values of 0 and large unsigned values.